On the cash register report, the card receipts section ignores the "print receipts" option. When that option is off, the cash and other receipt sections print nothing. The card loop still prints its section header and one line per card receipt, showing the card code, the value and the label "CARTAO". This makes the report look inconsistent and fills it with detail the user asked to leave out. Card receipt lines and their header should print only when the receipt option is on, the same as the other receipt section. Totals must still add up the card amounts either way.

In the card receipts loop, each row computes A2981CRMov3VCC as original value plus increase minus discount. It adds that amount to AV25TotReceb and AV68CxCxaTotRecCCr and stores the card code in AV67CRMov3CCrCod. Two things print in this loop. A header prints once, controlled only by AV23PriCab being "N". Just before it prints, AV23PriCab flips to "S". Then every row prints its line through H28H0 with a height of 17, showing the card code, the formatted value and "CARTAO", and Gx_line moves down by 17. The comment beside the header already says that, unlike S111, this header is not gated by AV46ImpRecPar. That is the inconsistency: S111 respects the receipt-print option and this block does not.

The fix is to put the same condition on both kinds of output. The header check becomes AV23PriCab equals "N" and AV46ImpRecPar equals "S". The row printing, meaning the H28H0 call, the draw calls and the Gx_OldLine/Gx_line updates, moves inside a block that runs only when AV46ImpRecPar is "S". One alternative is to wrap the whole loop body or skip the cursor entirely. I don't want that, because the accumulations into AV25TotReceb and AV68CxCxaTotRecCCr must still happen, and so must the AV67CRMov3CCrCod assignment. The later totals probably rely on them whatever the print option says. So only the printing is gated, and the arithmetic and pr_default.readNext(2) stay outside the condition.

Edge cases. With the option off, AV23PriCab now stays "N" through this loop, because the header branch never runs. If later code checks AV23PriCab to decide on a footer or a subtotal line, its behaviour changes too. That needs a look, but it probably matches what S111 does, since S111 uses the same gate. Gx_line no longer advances when nothing prints, which is right. Leaving it advancing would open blank space or trigger page breaks in H28H0 for invisible rows. With the option on, the output should be byte-for-byte the same as today. The only thing that moves is indentation, and the same draw calls run in the same order.

I also update the comment above the header, since the one there describes the old ungated behaviour. It should now say that, as in S111, the header and rows print only when AV46ImpRecPar is "S". Nothing else in the loop needs to change. I would still check whether any caller or output relies on the card header always being present, but the option's meaning suggests nothing does.

A test should run the report with card receipts under both settings. With AV46ImpRecPar set to "S", the header and one "CARTAO" line per row should appear, with the same values as before. With any other value, neither the header nor any card lines should appear, while AV25TotReceb and AV68CxCxaTotRecCCr should hold the same totals in both runs. It is also worth checking that page layout, through Gx_line, does not leave a gap where the suppressed lines would have been.